Tests built on the shared app fixture cannot find the chip's wallet file that the fixture copies into a temp folder when it sets up the SDK behind the licence. New commuter-pass job tests probably need to inspect or edit that wallet, so the fixture should expose its location.

Today the fixture copies Wallet.json from the test output folder into a fresh temp subdirectory whose name starts with "landenia-wallet". When cards are not wanted, it rewrites the copy's JSON. The copied path lives only in a local variable, so once setup finishes no test can reach the file. The new commuter-pass tests drive purchases through the SDK behind the licence, and they probably need to read, or seed, the wallet state the chip holds. Without the path they would have to rebuild it themselves, which they cannot, since the temp directory name is random.

I'll add a read-only public WalletPath property with a private setter, documented like the other fixture properties. I'll set it right after the copy and before the no-cards rewrite, so it points at the file the SDK actually uses in both cases. Because each setup makes a new temp folder, the property follows the latest setup. A test that uses the SDK behind the licence should therefore find an existing file at WalletPath.